Setting up 3D button visuals always requires an "is this button active" check and a state-change callback, even for buttons that need neither. Callers should be able to leave these out, with such buttons still working and existing callers behaving as before.

Today `Init` on `UI3DButtonVisuals` takes a `ShouldBeButtonActive` delegate and an `Action<bool, UITheme>` as required parameters. Only `hasShadowForIcons` has a default, which is false. Buttons without activation logic still have to pass something, so callers end up writing explicit nulls or dummy lambdas. I make both delegates optional with a default of null. Both are reference types, so null is a natural default. This keeps a single `Init` signature instead of adding a parameterless overload that would duplicate the field assignments. Existing callers that pass both delegates compile and behave as before.

The risk is that the body simply stores whatever it receives in `shouldBeButtonActive` and `refreshStuffWhenButtonStateChanged`. I still need to check every place those fields are invoked. Any direct call has to become a null-conditional invoke, and a missing predicate should probably mean the button counts as active. Because the parameters are positional, a caller that only wants icon shadows must either pass the two delegates before it or use a named argument for `hasShadowForIcons`.

A test should call `Init()` with no arguments and trigger a refresh, expecting no exception and a sensible button state. It should also confirm that passing real delegates still drives the button's active state and fires the callback.